Reward item slots in several list-rendering views open the wrong detail popup, or both popups, when pressed. This happens after a slot that used to show an equipment reward is reused to show a normal item, or the other way around. Each press should open only the popup that matches what the slot currently shows.

Each render call for a reward slot in the list sets the slot's data and then adds a touch-begin handler. It adds OnTouchBeginEquip when the reward is equipment and OnTouchBeginItem otherwise. It never takes off the handler from the other branch. List cells are probably recycled, so one UI_item can be rendered as equipment first and as an item later. It then keeps both handlers, and a single press fires OnTouchBeginEquip and OnTouchBeginItem together. Re-adding the same delegate is probably deduplicated by the event system, which would explain why the problem only shows when the type flips.

The fix is to remove the opposite handler in each branch right before adding the right one. I could clear every onTouchBegin listener instead, but that might wipe listeners other code has attached. A single handler that checks the type of data would mean a bigger rewrite. The same pattern exists in the other reward list views, bag and uiitem, so they get the same two-line fix. A test should render a cell as equipment, re-render it as an item, press it, and check that only the item handler runs. It should also check the reverse order.